Several event handlers in the main form still carry designer default names such as button4_Click, button4_Click_4, button5_Click and button6_Click, and one region is labelled with a misspelled "ignerFunctions". From these names nobody can tell which button a handler belongs to, and the numbered suffixes hide what each one does. The handlers should be named after the controls and actions they serve, so the form code can be read and maintained without opening the designer.

In this form, button4_Click fills labDevStart with comm.PodajCzas(42000), and button4_Click_4 runs a CRC check on fixed byte arrays. button5_Click opens a SaveFileDialog with a csv default extension for writing IR data. button6_Click checks comm.PortIRIsClosed() and starts an IR read. The names only show the order in which buttons were dropped onto the form. I'll rename them to btPodajCzas_Click, btTestCRC_Click, btZapiszIRDoPliku_Click and btOdczytIR_Click, following the bt/lab/nud prefixes already used elsewhere. I'll also rename the "ignerFunctions" region to "imperfectFunctions". The method bodies stay as they are, so behaviour does not change.

A rename only works if every reference moves with it. The designer file wires these handlers through its Click += lines, and those must name the new methods or the build fails. A handler hooked up in the designer but renamed only in code would break the build rather than leave its button doing nothing. Handlers can be called directly too. The auto-read timer calls button6_Click, so that call has to become btOdczytIR_Click. The same pass covers the matching handlers in the other files, such as label10_Click, the numericUpDown handlers and the brX/vtX typos. A plain rebuild catches any missed reference. A quick manual check that each renamed button still fires its action covers the wiring.